Multi-page prints from the printer driver go wrong. Lines on the second and later pages land in the wrong place, because only text gets shifted for its page. After a job has printed once, the same job instance cannot be reused. Another print, or a bitmap preview drawn afterwards, comes out shifted or incomplete. Lines should sit correctly on every page, and a job should be reusable once it finishes printing.

Doc_PrintPage keeps two counters on the instance: row, the items already drawn, and index, the pages already emitted. Each call resumes from those counters. Text is drawn with its Y shifted up by index * PageBoundsHeight. LINE items are not shifted: they go through g.DrawLine(pen, p.Start, p.End) at raw coordinates, so a line belonging to page 2 falls below that page's bounds. When the last page finishes, HasMorePages becomes false, but index and row keep their final values. The later bitmap-drawing path also subtracts index * PageBoundsHeight from text. So after a job has printed, a preview pushes its text up out of view, and another print starts past the end.

My fix subtracts the same page offset from both line endpoints, using the integer-coordinate DrawLine overload. After the last page I reset index and row to 0, next to HasMorePages = false. I could make the bitmap path ignore index instead, but resetting once fixes both reprinting and previewing. It also keeps the state honest. I'll update the comments that currently warn "one instance prints one document" and "text is shifted out of view".

A test should drive Doc_PrintPage page by page with a fixed PageBoundsHeight. It should check that a line at 110 on 100-high pages shows up about 10 mm down page 2. It should then check that GetBitmap on the printed job matches GetBitmap on a fresh job.